Across the generated mapping classes, every place that builds an element from a lazily evaluated child sequence wraps that sequence in an explicit cast to the non-generic `System.Collections.IEnumerable` (or `IEnumerable`) before passing it to `CreateElement`. This happens for the header child, Loop2100C, Loop2000D and similar elements. The casts add noise to already long calls and force one particular way of handing the sequence over. I want these calls to pass the sequence objects directly, in every affected mapping file. The output must stay exactly the same: same elements, same child order, same deferred reading of source fields.

Right now each enumerator step builds a nested sequence object, such as `seq16_seq_`, `seq17_join` or `seq18_join`, and passes it to `Dalnezo.Functions.Core.CreateElement` behind a `(System.Collections.IEnumerable)` cast. In the Loop2100C case, the inner `CreateElement` result is also wrapped in `Box` before it goes to the outer `CreateElement`. The comments around these calls depend on the sequences being handed over unevaluated. Their fields are read only when the created element enumerates them, and slot order becomes element order. None of that depends on the cast. The cast only says which static type the argument has at the call site.

The reason to drop it is that it is redundant at best. At worst it pins overload resolution to the untyped `IEnumerable` form of `CreateElement`. If `CreateElement` has, or is getting, an overload that takes the sequence types more precisely, the cast keeps these call sites from ever reaching it. I could leave the casts and add a wrapper or helper, but that only adds more layering to generated-style code that is already hard to read. Passing the object as it is lets the compiler pick the best applicable overload, and it shortens lines that are already very long.

Overload resolution is the risk. Once the cast is gone, the chosen overload depends on the real type of each `seq..._seq_` and `seq..._join` class and on the interfaces it implements. If one of them matches two `CreateElement` overloads equally well, the call fails to compile as ambiguous, and if it matches another overload better, it binds to a different overload than before. I still need to check the `CreateElement` overload set against these sequence classes. The `(Dalnezo.Mapforce.IMFNode)` cast on `var20_filter_elements_nodename.Current` is a different matter. It converts the cursor's current item into the node type the join constructor expects, so it stays. The `Box` call around the inner element stays as well.

The same pattern appears in the sibling mapping files: the `MappingMapTo277_B3` sequences, the `MappingMapTo837_Q3` sequences `seq193` to `seq197`, and the file with `seq19_seq_` and `seq20_join` for DMG. Some of these spell the cast with the short `IEnumerable` name. All of them need the same treatment, or the codebase ends up mixing both styles, and that would also suggest the overload question was settled unevenly. Beyond the files I already know about, other mapping files probably use this idiom too and need a search.

A test should pin the serialized output of a representative transformation before and after, for example the Loop2000D, Loop2100C, DMG and SVD paths. It should check that element names, nesting and child order match exactly, including optional slots that stay empty. It is also worth checking that each repeated Loop2000D or REF entry still holds its own node and not a shared cursor. That would show that evaluation is still deferred, and that `Current` is still read before the next `MoveNext`.